The referential extractor refers to enum members that do not match the section, project and calculation-side values used in the rest of the codebase: Full, Default and Composed. Because of this, the defaults for a project without calculation parameters are wrong. Circular preliminary-design results are not tied to preliminary-design projects. SLS stresses for a two-sided calculation may never be extracted. The extractor should use the real vocabulary: rectangular sections, detailed versus preliminary design, and calculation on both sides. The extracted reference values must match what the calculator actually produces.

Right now `ReferentialExtractor` resolves the section type with a fallback of `WallSectionType.Full` and the project type with `ProjectType.Default` when `CalculationParameters` is null. It then gates the circular preliminary-design step on `projectType == ProjectType.Default`. The SLS block writes the negative-flexure stresses when `CalculationSide` is `Negative` or `Composed`, and the positive-flexure stresses when it is `Positive` or `Composed`. These names don't match the members the validators and the file reader are now written against: `Rectangular`, `Circular`, `TSection`, `DetailedDesign` and `Both`. The extractor has drifted from the model it reads.

The fix is to rename, not to redesign. The fallback section type becomes `WallSectionType.Rectangular` and the fallback project type becomes `ProjectType.DetailedDesign`. The file reader appears to use the same default when `ProjectType` is missing. With those defaults the circular pre-design step still stays skipped, as the existing comment promises. It is skipped now because the default is not `PreliminaryDesign` and the section is not `Circular`. The circular pre-design guard should name `ProjectType.PreliminaryDesign`, since that data only makes sense for preliminary design. Mapping it to `DetailedDesign` would be wrong: the detailed-design circular case is the one the SLS sigma validator handles with a single stress. For the SLS branches, the member meaning "both sides" is `EnumCalculationSide.Both`, so each of the two conditions should accept `Both` alongside its own side.

I shouldn't keep the old names alive through aliases or extra enum members. That would hide the mismatch and leave two words for one concept. The other call sites in the validators and the file reader (`Wall`, `U`, `Isolated`, `FixedDiaphragmWall`, `T`, `TBeam`, `Foundation`) are being moved to the same vocabulary, so the extractor should follow. The comment in the file reader that still says ProjectType "falls back to Foundation" probably needs a look so it matches its new default.

Tests should cover four cases. A project with null `CalculationParameters` must not trigger circular pre-design extraction. A preliminary-design project with a circular section and a non-null `CircularPreliminaryDesign` must produce the circular pre-design values. An SLS result with `CalculationSide == Both` must emit both the `Sls_NegFlex_*` and `Sls_PosFlex_*` keys. `Negative` or `Positive` alone must emit only its own group.